The drop-down property editor that offers the field names (BookName, WriteName, DeveloperName, ISBNCode, FreeText1–FreeText5) has two faults. When the property has no value yet, opening the drop-down fails, because the current value is turned into text before anyone checks that it exists. The list control built for each drop-down is also never released, so every opening leaves one behind. Opening the editor on an empty property should show the list with nothing selected. The list should be cleaned up when the editor finishes, and every other behaviour should stay as it is.

Right now EditValue builds a fresh ListBox, fills it with the nine names, and preselects the current value if `lst.Items.Contains(value.ToString())` is true. It attaches a Click handler that calls `svc.CloseDropDown()` and hands the list to `svc.DropDownControl`, which blocks until the drop-down closes. Then it detaches the handler and returns the selected item, or the original value if nothing is selected. There are two faults. First, `value.ToString()` runs with no null check, so a property that has never been set throws before the list can open. Second, the ListBox is a control with a window handle and nothing ever disposes it, so each opening leaks one.

For the null case I guard the preselection with `value != null &&`, the same form the GallaZa editor uses. A null value then simply opens with nothing selected, and if the user closes without picking, `value`, which is null, comes back unchanged. That is the existing "keep the previous value" rule, so no special path is needed. For the leak I put the whole body in a `using` block around the ListBox rather than calling Dispose by hand after the return logic. Both return statements sit inside the block, so the list is disposed on each path and also if DropDownControl throws. I read `lst.SelectedItem` before the block ends, so the returned string is taken before disposal. The handler detachment stays where it is, after the blocking call.

The other drop-down editor gets the same `using` restructuring, so the two editors stay alike. For a test, I would call EditValue with a stub provider whose editor service closes at once, passing a null value, and check that it returns null without throwing. A value that is in the list should come back unchanged when nothing new is picked.